Our COM interop interfaces in the WGestCom namespace declare their type-library flags as bare numbers. Some use the decimal 4160, some use the hex 0x1040, and some wrap it in a short cast. A reader cannot tell what the number means without looking it up, and the mixed spellings make it look as if the interfaces differ when they do not. Every one of these declarations should state the flags by their meaning, in one consistent form. The flag values the runtime sees must not change, because these interfaces form a contract with the COM server.

Each task interface here is declared with a TypeLibType attribute carrying a magic number. In this file it is always written as ((short)(4160)). Elsewhere in the namespace the same value appears as a plain 4160 or as 0x1040. All three spellings are the same value. 0x1040 is 4160, which combines 0x1000 (FDispatchable) with 0x40 (FDual). The numbers come with no explanation, so the real problem is readability and consistency, not behaviour. Someone reviewing CtfTaskDRbRebuild or CtfTaskTFVerifAllEda has no way to see that these are dual, dispatchable interfaces.

TypeLibTypeAttribute has a constructor that takes a short and another that takes TypeLibTypeFlags. I will switch every declaration to the enum constructor and spell out TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The other choice is to settle on one numeric spelling, such as 0x1040, and add a comment to each use. That still leaves a number that can drift from its comment. The enum form explains itself, and the compiler checks the flag names. Both constructors set the same Value, so the interop marshaller and any type-library tooling see no change. The Guid, DefaultMember, DispId values and member order all stay as they are. The doc comments warn that those are what the server contract depends on.

This is a mechanical edit, but I need to apply it everywhere and not just in this file. Other files in WGestCom use the plain 4160, 0x1040 and short-cast forms on interfaces such as WgcTableCommRecord, WgcTaskAffrList, WgcTaskArticleCreate and the WgcTaskPieceCli* family. I will search the project for every TypeLibType with a numeric argument and convert those too. If any of them carries a value other than 4160, it must become the matching combination of flags, not be assumed to be FDual | FDispatchable. The files need System.Runtime.InteropServices in scope for TypeLibTypeFlags. They probably already have it for Guid and ComImport, but I will confirm that with a build.

A test should pin down that nothing has changed. Using reflection, it should visit every interface in the WGestCom namespace that has a TypeLibTypeAttribute. For each one, it should assert that the attribute's Value equals FDual | FDispatchable, which is numerically 4160. That catches a typo in the flag names and any interface that was left out of the conversion.